In the print client, the size of a non-standard ("User") paper is computed in two separate places. One is the code that works out width and height when the EMF header's paper size isn't in the standard table. The other is the routine that writes a user-defined paper size into the DEVMODE. Both convert the header dimensions (1/1000 mm) to 1/10 mm and wrap them in a PaperSizeEx in PrinterUnit. If the conversion ever changes, the two could drift apart and report a different size than the printer is given. Keep one definition of this conversion so both paths always agree. Behaviour must not change.

At present, when Array.IndexOf against PrintJobBase._ToPaperSizeTable returns a negative index for lpPaperInfo.PaperSize, the code builds a PaperSizeEx named "User". It uses XSizeMicronMillimeters / 100 and YSizeMicronMillimeters / 100 with PrinterUnit, then reads width and height from it. SetUserPaperSize builds the exact same object again. It casts Width and Height to short, swaps them when IsSwapXYOnDmPaperUser is set, and puts them into the DEVMODE with the PaperSize, PaperWidth and PaperLength fields. The expression is duplicated and each copy carries its own comment about the unit conversion. Nothing is wrong today, but the two copies are only kept equal by convention.

I'll add a small private helper that takes the EmfHeader and returns the "User" PaperSizeEx. Both call sites will use it, and the explanation of 1/1000 mm to 1/10 mm in PrinterUnit will live on the helper. I'll shorten the inline comment and the SetUserPaperSize summary to point at it. I considered having the size-lookup path call SetUserPaperSize, or caching the result, but that mixes DEVMODE mutation into a pure lookup. A plain factory method is the smallest change that removes the duplication. The swap logic stays in SetUserPaperSize, because only the DEVMODE path needs it. The lookup path keeps using unswapped width and height, as it does now.

The edge cases stay as they are. Integer division by 100 still truncates sub-0.1 mm remainders, and the short cast in SetUserPaperSize still happens after the PaperSizeEx conversion. The Logger.Debug line still logs the raw header values plus the final width and length. The helper depends on PrinterUnit at call time, exactly as the inline expressions did, so there is no ordering change. Nothing outside this class needs to change. Whether other classes build "User" sizes the same way is worth a quick search, but that is out of scope here.

A test should feed an EmfHeader whose PaperSize isn't in _ToPaperSizeTable, with dimensions that aren't multiples of 100. It should then check two things. First, the width and height from the lookup path equal the DEVMODE dmPaperWidth and dmPaperLength when IsSwapXYOnDmPaperUser is false. Second, they equal the swapped values when it is true. That pins both the truncation behaviour and the agreement between the two paths.